When count quantities are sent to the server's inventory totals, any fractional amount (for example 2.5 units of an item sold by weight or length) is lost. Partial quantities should be added to the inventory count exactly as entered, not truncated or rounded.

In the loop over the "Count" table, each row's "Number" value goes through Convert.ToInt32 and is then cast to decimal before it is stored in dCount. Convert.ToInt32 rounds a fractional value to the nearest integer, so by the time dCount is used to add to the server's InventoryCount the fraction is already gone. The variable is a decimal, which suggests fractional counts were always intended; the loss comes only from the integer conversion. Reading the cell directly with Convert.ToDecimal keeps the whole value and fits the type of dCount.

I leave iPN as Convert.ToInt32, since part numbers are integers. A DBNull in "Number" would throw under either conversion, so behavior there is unchanged. Code further down that combines dCount with the existing Number column probably still needs a look to confirm it stays decimal all the way through. A test should add a row with a fractional Number such as 2.5 and check that the server total grows by exactly 2.5. Another row with a whole number should still add the same amount as before.